On the news module's settings page the "settings source" choices work backwards. Picking this instance's own settings for a section (themes, advanced article, paid content, related/print/RSS, content formation, image upload, rating/approval, search integration) fills the fields with the shared portal values, and picking the portal fills them with the instance's values. The overall general/instance mode switch does not respond to the values the list posts, and the hidden "editing general settings" marker disagrees with the stored flag. Every source choice, the mode switch, the marker and saving should all read a choice the same way.

Each per-section source handler, such as rblThemeSettingsSource_SelectedIndexChanged, rblPaidContentSettingsSource_SelectedIndexChanged and rblDNNSearchIntegrationSettingsSource_SelectedIndexChanged, tests SelectedValue == "1". On a match it loads portalSettings into the controls, and otherwise it loads moduleSettings. The save path elsewhere reads the same lists another way: it compares against the literal "module", and that code is being moved to treat "1" as "this instance's own values". Loading and saving should read one convention, and "1" meaning instance is the one to keep. So in each source handler I invert the test to != "1". Portal values load for anything but "1", and instance values load for "1". The body of each branch stays as it is. Only the condition and the comments move, including the swapped //local and //general comments in the search-integration handler.

Inverting the test is a better fix than swapping the two branch bodies. The branches have their own details, such as pnlDNNSearchIntegration.Enabled = GetInGeneralSettingsFlag() in the portal branch, and the theme branch guards stored values with FindByValue. Moving whole blocks around would risk mixing those up. With != "1", an empty or unexpected value falls to the portal side. That matches the save side, where only "1" counts as instance-sourced.

The mode handler has two problems. It tests "1" (labelled instance) and "2" (labelled general), but the save code now sets rblSettingsMode.SelectedValue to "0" for general. UsesGeneralSettings also treats "1" as the switch to the module's own settings. So "2" probably never arrives, and the first branch's labels don't fit what it does. That branch calls DisableAllSettingsSources, shows lbEnableEditPortalSettings and always shows the toolbar, which is the behaviour of general mode. I keep both action blocks but match the first on "0" (general) and the second on "1" (instance). The second block refreshes the enabled sources, hides the unlock link and shows the toolbar only when isInitialized || GetInGeneralSettingsFlag(). I also fix the comment that describes which mode gates the toolbar.

The handler calls SetInGeneralSettingsFlag(false) and then writes hfIsInGeneralSettings.Value = "true". Its own comment admits that contradicts the flag. In lbEnableEditPortalSettings_Click the field gets "0" while the flag goes true, so the marker is inverted there as well. I make the field mirror the flag: "0" after a mode switch and "1" when portal editing is unlocked. Whatever client script or postback code reads hfIsInGeneralSettings still needs a look, because it may be checking for "true" or for "0" meaning unlocked.

Beyond this file, the save branches that compare against "module" need to test == "1" for permissions, articles, tags and categories, and the mode comparison in the save path needs to use "0". The markup for these radio lists probably already uses "0"/"1" items, since the save code is being aligned to that. I should confirm it, because any list still posting "module" or "2" would silently fall to the portal side.

A test should pin down the following. For each section, choosing "1" fills the controls from moduleSettings and choosing "0" fills them from portalSettings, using distinct values on each side. Choosing mode "0" disables the sources and shows the unlock link, and choosing "1" hides the link and shows the toolbar only when the page is initialized or unlocked. The hidden field reads "0" after a mode change and "1" after unlocking. Saving with a section on "1" keeps the instance's article, tag and category links, and saving with "0" clears them.